The data frame classes compare the temperature unit against several different enums and members: TemperatureUnitType.Celsius, TemperatureUnit.Celsius, Models.TemperatureUnit.Celsius and FridgeTemperatureUnit.C. They should all check Celsius against one shared temperature-unit type, so every Celsius/Fahrenheit display property agrees and the project builds against a single definition.

The TG1 and TG2 display getters in this file pick between the _strval_C and _strval_F strings by comparing temperatureUnit with TemperatureUnitType.Celsius. Other DataFrames classes make the same choice with TemperatureUnit.Celsius, Models.TemperatureUnit.Celsius or FridgeTemperatureUnit.C. Settling on TemperatureUnit.CELCIUS means the two comparisons here have to move off TemperatureUnitType. The member is spelled CELCIUS, which matches the old "//CELCI" comment, and I keep that spelling because it is the shared name. The else branch still returns the _F string, so any value that is not Celsius falls back to Fahrenheit, as it does now.

This only works if temperatureUnit itself is declared as TemperatureUnit. I still need to check the field's declaration and the CELCIUS member, plus every remaining TemperatureUnitType reference. The sibling files get the same edit, including the capacity unit, which moves from CapacityWeightUnitType.Ton to CapacityWeightUnit.Ton. A test should set each unit and confirm that TG1 and TG2 return the C and F strings.